When an install plan is compared with what is already installed, instance packages are paired with installed entries without regard to instance name. A plan for one instance can then be read as an update or removal of a different instance of the same package. Each instance should match only its own installed entry, and shared dependencies should still be recognized as already installed.

The matching in PullOut has its branches the wrong way round. When an instance name is given, the predicate checks only the package id, so the first installed instance of that package is taken, whichever it is. When no name is given, it requires InstanceName to equal the null, empty or whitespace-only value exactly. The loop over newResolved also passes node.InstanceName for every node. For a package that is not an instance package, that value is just the instance name of the package that pulled it in. It must not be used as a match key, or a dependency shared across instances would look like a new install.

I fix this in two places. First, I swap the predicates so that a non-blank name is compared case-insensitively, because instance names should not differ only by case. Second, the caller passes null unless node.IsInstance is set. I could instead add more rules inside PullOut, but the caller knows whether the name means anything. Because of IsNullOrWhiteSpace, a whitespace-only name means "match by id". Other callers of PullOut still need a look. Tests should cover two installed instances of one package, checking that each new node pulls out its own instance. They should also cover a dependency resolved under some instance, checking that it matches its installed entry by id.